The dialog tests for the map's own data each carry private copies of the same plumbing: opening a shown editor with a tileset, calling private handlers, reading private fields, finding controls, saving and reading back the map, and answering modal dialogs. The resource dialog tests carry near-identical copies. I want that plumbing in one shared place. The empty-entity-ID test also only checks that the dialog's property throws. It should prove the editor's own path instead: the user sees "The entity ID can not be empty." and the placed entity keeps its previous ID.

Today MapDataDialogTests defines its own Editor() that shows a MainForm, writes a 64x64 PNG into a per-class temp folder and loads it through LoadTexture. It also has its own Call, Field, Find and WhenShown. WhenShown waits on Application.Idle for a visible form of a given type. Save exports the map with ExportMap and reads it back with IntermediateSerializer the way the engine does. ResourceDialogTests has its own Editor(), Call, Field and Find too, plus an order-based Answer that handles a queue of modal forms in turn. Two copies of the same reflection and idle-loop code will drift. The resource copy is already the more capable one, since it can answer a chain of modals.

I'll pull these into a shared static Editor class in the test project. It will hold OpenWithTileset, Find, Field, a new SetField, Menu for MainForm handlers, Save, Answer and Dismiss. MapDataDialogTests calls them qualified. ResourceDialogTests can import them with a static using. The XML and intermediate-serializer usings then leave both test files. ResourceDialogTests keeps its own Menu, because handlers on ManageEntitiesForm and ManageAnimatedTilesForm are declared on ManageResourceForm and must be looked up on that base type. The shared Menu only needs to invoke a MainForm handler with null and EventArgs.Empty. Click in this file stays local but goes through Editor.Find.

I'm choosing the queue-style Answer over the type-keyed WhenShown. The empty-ID case needs two modals in sequence: the EntityIDForm, then the error box MainForm shows when EntityID throws. WhenShown can only wait for one form type, and a message box is not a form type I can name. Answer takes whatever modal, visible form appears next and skips the one it just handled. It should catch the box too, provided the message box counts as an open modal Form on this toolkit, which is probably true under Mono but worth confirming. Dismiss should return the box's text and close it, so the test can assert on the message. Reaching into prevSelectionRectBounds through a one-line SetField replaces the inline GetField/SetValue chain.

With that in place, the old standalone EntityIdRefusesAnEmptyId test goes away. EditEntityIdChangesThePlacedEntitysIdInTheSavedMap becomes EditEntityIdChangesThePlacedEntitysIdInTheSavedMapAndRefusesAnEmptyOne. After renaming bat1 to boss and checking the saved SpawnList, it opens the same menu again and clears the ID box before pressing OK. It then asserts that the captured message is exactly "The entity ID can not be empty." and that entityLayer.EntityList[0].ID is still "boss". This covers what the user actually sees and confirms the rejected edit leaves the entity alone. The old test checked neither.

There are edge cases to watch. If the second modal never appears, the idle handler stays registered and the menu call blocks, so the test would hang rather than fail. Answer removes itself just before the last act runs. Save needs a temp directory, so the shared class must own one and create it before writing. OpenWithTileset must keep producing 32-pixel tiles, because the configure-map test asserts a 4 * 32 pixel width.

While running these dialogs together, the form-level layout also needs care. Autoscale settings belong on the concrete forms rather than on ManageResourceForm. The terrain form's label and colour button should be placed relative to idText after scaling. terrainBox_SelectedIndexChanged should ignore an index past the end of TerrainInfoList, which a delete can leave behind. The existing tests should keep passing unchanged apart from the helper calls.